The message-reading routine in the sync manager's communication code starts and stops a Stopwatch, but nothing ever reads its elapsed time. This dead code adds clutter and compiler noise. Clean it up without changing how messages are read or how leftover text is kept.

In the read loop, when commStream.CanRead is true, the code creates a Stopwatch named timer, starts it, reads until it finds "#END#" or stops receiving, and then stops it. Nothing reads timer.Elapsed. No timeout check or log entry uses it either, so it only measures and throws the result away. I could wire it into a read timeout, but that would change behaviour, and this is cleanup. So I am removing the declaration, the start and the stop. pendingText handling, the IndexOf("#END#") search and the split at the first marker stay as they are.

If Stopwatch was the only reason for the System.Diagnostics using, that using may now be unused. I still need to check that. The same cleanup removes the never-read isInistialised flag from the watermark helper. A test should confirm that text after the first #END# is still kept for the next call.